The `amos` commands `list_document_updates` and `install_document_update` still throw NotImplementedException. The document updates that the service downloads therefore can be neither seen nor brought into the database from the command line. `list_document_updates` should print each downloaded update with its number, description and document count. `install_document_update -n N` should import that update's documents for the configured customer, and a missing number should give a clear error. `basedataimport` must accept the same document format. It should update documents whose guid is already stored, and refuse files made for another customer.

Right now the server CLI has placeholder bodies for ListDocumentUpdates and InstallDocumentUpdate that only throw NotImplementedException. The service already downloads updates: its RetrieveInstalledDocumentUpdates call reports them. No operator command can show those files or apply them. Both commands need real behaviour, and I want integration tests in this test class that run the actual `amos` binary against a real database, the way the existing tests do.

The updates and `basedataimport` files share one format: a BaseData root with optional CustomerNo and Description attributes, and one Document element per document whose attributes carry the Document property names. So I am writing a single importer class that both commands use, rather than a second reader for updates. That importer writes through the Document class instead of raw SQL, so the type-dependent clearing of texts and the null handling of empty strings stay in one place. It loads a document by guid first when the element has one, so importing the same file again updates rows instead of doubling them. An element without a guid is always inserted. Going through Document has one snag: InsertInternal dereferences Session.GetCurrentUser(), and in `amos` nobody is logged on. The creator name and id have to become nullable. Install also has to initialise the database helper and connector itself, because the CLI's Main opens no connection for that command.

The listing reads DownloadDirectory/documentupdates, keeps only files whose name parses as an integer, and sorts them by number. For each it prints the number, a tab, the description and "(n documents)". When the folder is empty or missing it prints a line saying that no updates are downloaded. An unknown number throws "There is no document update N.", which the CLI reports with its "Error:" prefix.

For the customer rule, a file with a CustomerNo that differs from the configured one is refused, and nothing from it is written. A file without a CustomerNo applies to every customer. Update 8 in the first test deliberately has no number and no guid. The rejection message reaches the `basedataimport` output with the "Fehler:" prefix that this path already uses, and the test expects exactly that text.

The first test places two update files, 7.xml and 8.xml. It runs `dbcreate --force`, starts the server and waits up to 10 until the service reports both updates. It then asserts the exact listing text and the "2 documents imported" message. It installs update 7 a second time and asserts that the document table still has 2 rows. It checks the error for update 9. Then it loads the first document by its guid through Document and compares the description, subject, issue date, planned time 1.5 and language 2, and also asserts that the document is not private. For this the test needs DBSession and Document, and so usings for AMOfficeDBConnector and the Document namespace.

The second test uses its own database, amoffice_i14a, and a config with CustomerNo 4711. It imports the directives, then imports a variant in which the second description is changed and the first guid is swapped for a new one. The expected ids in order are the old first document, the updated second one and a newly inserted copy of the first description. That pins both the update-by-guid path and the insert path. Finally, a file for customer 815 must be refused, and the count must stay at 3. Both tests stop the server in a finally block so that later tests find the ports free.